Generating the Obtatia member register XML fails when a Person has no Member attached. The generator already skips the member node for such people, but building the person node still dereferences person.Member for birth date, gender and Emirates ID, so the whole export throws a null reference. People without a Member should still be written to the register, just without the member-derived fields, so one incomplete record does not block the entire file.

Right now the document loop writes a person node for every Person and only adds a member node when person.Member is non-null. The comment there even admits the inconsistency: CreatePersonNode reads person.Member unconditionally, so a Person is "expected" to carry one. Inside CreatePersonNode, BirthDate and Gender are taken from person.Member.BirthDate.Value and person.Member.Gender.Value, and EmiratesIDNumber comes from person.Member.EmiratesIdNumber. Any Person without a Member therefore throws before the loop's null check ever matters.

The fix that matches the existing pattern is to guard those member-derived reads with the same null check the loop uses, omitting BirthDate, Gender and EmiratesIDNumber when there is no Member. I considered throwing a clearer validation error instead, but the loop already treats a missing Member as legitimate, so failing would contradict that. Emitting empty BirthDate/Gender elements is another option, but the format has no sensible empty value for them, and AddOptionalElement already handles absent values for Emirates ID. I'll also update the loop comment so it no longer claims a Member is required.

Edge cases: a Member present but with a null BirthDate or Gender still throws via .Value; I'm not changing that here. Element order stays the same for people with a Member, since the guarded elements keep their positions. Tests should pin a Person without a Member producing a person node lacking BirthDate, Gender and EmiratesIDNumber, with no member node and no exception, and a Person with a Member producing unchanged output.